The client balance report (APP_180131) does not narrow its result to the client typed in its query window. Asking for one client's balance over a date range can bring back rows for other clients too, which makes the report unreliable for checking what a single customer owes. When a client code is entered, the report should list only that exact client, and not other clients or ones whose codes merely start with the same characters, such as branch stores. It should show that client's balance for the period correctly.

The query condition builder handles items by name in a switch. For organ, depart and provider it emits an exact-match clause of the form " and {table}{item}='{value}' ". A client entered in the balance report's query window has no such case, so it probably falls through to other handling that does not pin the result to that one client code. I have not yet checked whether it is dropped entirely or matched loosely, so I should confirm which before relying on either. Either way, the report shows more than the one client asked for.

The simplest fix is to add "client" next to organ, depart and provider so it gets the same exact equality clause. Client codes work like those other codes: they are identifiers the user types in full, not names to search. A prefix or LIKE match would be wrong here, because codes such as U9C101 for a client's store begin with the parent code U9C1. I still need to check the other windows that send a "client" item through this builder, since they will also switch to exact matching.

The test should set up a department, one product with stock, and four batch clients, two parents and two store codes that extend them. It approves two batch sales, 3 units to U9C1 and 4 to U9C2, at price 5. It then opens w_batch_balance, queries today's dates with client U9C1, and asserts that the single row is "U9C1 15.00". Cleanup runs in a finally block so the fixture rows never remain.